The static field on FindSensorControl that tracks which wizard page is active is named like a boolean (m_bInFirstPage), but it holds integer page values 1, 2 and 3. The misleading name confuses anyone reading the page checks. It should be renamed to reflect that it holds the current page number.

FindSensorControl.m_bInFirstPage is a public static int that starts at 1. The Yes button sets it to 2. HowToSwipeControl sets it to 3 before calling ShowEnrollmentControls, and its other button sets it back to 1. The video controls compare it against 1 or 2 when their visibility changes. The "b" prefix and "InFirstPage" wording suggest a true/false flag, which hides that several pages depend on distinct values. I am renaming it to m_intCurrentPage. That matches the int prefix convention already used in the code, such as intEnrolledFingerCount. It is a rename only; the values and the logic do not change.

Every reader and writer has to change together, or the build breaks. That includes HowToSwipeControl, FindSensorControl and both video controls, along with the doc comments that mention the field. Other files that still reference the old name probably exist and need a search. No behaviour changes, so the existing page-flow behaviour is what a test should confirm.